When an application's visualisations contain Frame elements, building the application should produce the late data-source code that lists those frames, so their paths are known at runtime. Today a Frame placed without any referenced visualisations is not recognised as a frame. Meanwhile, an element is treated as a frame only because it has a ContainedVisu value. Frames must be recognised by their element type, and only actual frames may be listed.

Right now the visual element decides IsFrame by checking whether _stContainedVisu is non-empty. That is the wrong criterion. A freshly added Frame with no visualisations assigned yet reports false. Any other element that happens to carry a ContainedVisu string would report true. The frame call tree generated for the data sources then misses real frames or picks up wrong ones. I want IsFrame to follow the element type instead: _stTypeName == "Frame". Once that holds, FrameInformation can be built for a frame whose _stContainedVisu is null, so it has to treat null as an empty string before splitting on ';'. Without that guard, an empty frame would throw instead of yielding an empty visualisation list. I'm not adding a separate "has visualisations" check. A frame with nothing assigned is still a frame and should still get its path entry.

The test should go through the real build and capture what is handed to AddLateLanguageModel. It can do that by subscribing to SystemInstances.LanguageModelMgr and joining the StructuredLanguageModelList from AddLanguageModelEventArgs2. The handler is unsubscribed in a finally block so it doesn't leak into other tests. The test adds a Visualization with a Frame F1 and a Rectangle R1, both placed via "visu element". It then asserts three things about the output: it contains PROGRAM __datasourcesFrameVisualCallTree, it assigns frameData0.sPath to 'Visualization.F1', and no frameData1 exists, which shows the rectangle isn't counted. The test file needs the PELTELOR.ElreVia.Core using for SystemInstances.